The chart control breaks in several everyday situations. Resetting or clearing the bound series collection throws instead of detaching the old series. A series with no explicit axes crashes when its chart has no horizontal axis or its deck has no vertical axis. A freshly created control starts with no regions collection. Worst, automatic axis ranging is backwards: when data grows beyond an axis's range, the axis is left alone. The control should survive resets and missing axes, start with an empty, usable regions collection, and widen or adjust axes whenever the data range differs from theirs.

In the collection-changed handler for the data series infos, the Reset branch checks that oldDataSeriesInfos is not null but then loops over e.OldItems. On a Reset that list is normally null, so clearing the collection throws. Even when it doesn't throw, the old series keep their CollectionChanged and PropertyChanged subscriptions. I'll loop over oldDataSeriesInfos instead. When it is null, I'll rebuild it from what the control actually holds: each line's SeriesInfo, dropping nulls and taking Distinct so a series shared by several lines is unsubscribed once. That list comes from the lines because a Reset carries no old items.

Axis lookup has a similar mismatch. When a series has no horizontal or vertical axis of its own, the code searches the parent Chart or Deck with First(), then tests the result for null. First() throws on an empty sequence, so that null check can never run. Switching to FirstOrDefault() lets a layout with no such axis fall through quietly. FindVisualParent itself could still return null when the control is detached; that path probably needs a separate look.

The range check decides when to skip an axis. Today it continues when the axis's AbsoluteRange does not contain the data range, or when the two are equal. That is inverted: data that spills outside the axis is exactly when the axis must change. The corrected test skips only when the range contains the data and the two are equal, which amounts to skipping only on equality. Empty data ranges never take the skip, because the existing IsEmpty guard keeps the condition false for them. The sibling control has the same inverted condition and the same First() calls, so it gets the identical fixes to keep both consistent.

The constructor will also give Regions an empty ObservableRangeCollection<Region>. I'll use SetCurrentValue so a binding or style value set later still wins over this local default. Tests should cover Reset and Clear on a populated DataSeriesInfos without an exception, and confirm old series no longer trigger redraws. They should cover series in a chart that has no axes, and an axis that expands when new data exceeds it but stays untouched when the ranges match.